The reader-service form carries leftover clutter around its startup work: the auto-run registry handling reads the Run value into two variables and builds the quoted executable path twice. The WebSocket service registration casts an already-typed object. The close handler compares the close reason as a string. The auto-read path declares placeholder locals and keeps a reader handle it never uses. Behaviour is fine, but the noise makes the code harder to read and review. The code should be tidied so that it reads plainly, with the behaviour unchanged.

Right now the auto-run block reads the registry value into an object, newstartpath, and then casts it into a second variable, oldstartpath. Both are used in different branches: the null checks use newstartpath and the path comparison uses oldstartpath. It also builds StartPath as the quoted Application.ExecutablePath and then builds the same string again inline in both SetValue calls. I want a single variable, oldstartpath, read once with the cast applied directly. I'll use it for every null check and write StartPath in both SetValue calls. Casting null to string gives null, so the null checks keep their meaning. The three cases stay as they are: glAutoRunApp of 1 writes when the value is absent or different, 0 deletes when it is present, and anything else touches nothing.

In the AddWebSocketService<IDCardService> callback, obj is probably already typed as IDCardService, since the same lambda assigns it straight to @global.gl_serviceIDCard and SocketBehavior.Utils.IDCardSer. The `as IDCardService` is therefore redundant, and I'll assign obj directly. The FormClosing handler compares e.CloseReason.ToString() with "UserClosing". Comparing against CloseReason.UserClosing says the same thing without going through a string, and a typo in the literal would not have been caught by the compiler.

The auto-read routine declares text, xml, photo, wlt and newStext up front. Photo is never used, wlt is only ever set back to null, and the others stay empty. Their one real use is the SendResponse_ReadCard call in the failure path, which passes them while they still hold their initial values. I'll pass "", "", null, "" there directly and drop the declarations, so the caller gets the same arguments. The selectReader result goes into hReader and is never read, and sReaderName only copies ReaderName. I'll call selectReader(ReaderName) and ignore its return, as the current code effectively does. The two-second Thread.Sleep and its comment stay. Blocking the UI thread is a separate concern from this cleanup.

The same pattern turns up elsewhere and I'm tidying it alongside. In the behaviour class, the SelectReader handler names its return value connectReturn, which I'm renaming to selectReturn. Several Read* helpers initialise a string and immediately overwrite it. One branch also clears szIDNumber, szData and bytesPhoto right before branching on BitOption. Whether those resets matter depends on what the names bind to in that method, so it still needs a look before I drop them. In the library, the getRidDD wrapper and GetSTextZD have similar throwaway assignments.

Testing should fix the behaviour, not the structure. For auto-run, check registry states in each combination: absent, matching and different, each with glAutoRunApp set to 1, 0 and another value. A user close should still hide the form and set Cancel. Other close reasons should not. The auto-read failure path should still send "AutoReadDataE" with empty strings, a null photo and the status code.